The repository method that returns the default configuration item is called `GetDefaultConfiggg`. The name reads like a typo and is easily mixed up with `GetDefaultConfig`. It should get a clear, descriptive name, applied the same way in every repository, every caller and every test, so the API reads cleanly.

Right now `Provide` asks the `HipValleyConfigRepository` for its default through `GetDefaultConfiggg()` and gets back a `HipValleyConfigVm`. If that value is null, `Provide` returns null instead of a config with an empty `Config`. The name seems to sit next to `GetDefaultConfig()`, which returns a wrapper whose `.Item` holds the configuration, while this method returns the item itself. The triple "g" doesn't explain that difference. `GetDefaultConfigItem` does, so I'm choosing that name over tacking on another suffix or merging the two methods. Merging would change return types for every caller. The rename leaves behaviour alone, and the null check in `Provide` stays as it is.

The rename has to land everywhere at the same moment or the build breaks. That means the generic repository implementations, `MarkingConfigRepository` with the doc comment that mentions the old name, the sorters, the hip/valley selectors, the CNC nailing static helper, and the tests. I'll search once more for any remaining `GetDefaultConfiggg` references. The existing tests already call the method, so once they switch to the new name they pin down that the default selection still returns "second".